The month-range helpers for the 2019-20 year need to give the right first and last day of each month, in the right calendar year. February and March belong to 2020, and months such as August belong to 2019. Reports filter on these dates, so a wrong boundary means wrong figures.

CALDABEX.Utils.DateInfo turns a month name into a "yyyy-MM-dd" string. GetYearStart gives the first day and GetYearEnd gives the last. This module works on a fixed 2019-20 year. April to December should fall in 2019, and January to March in 2020. The trouble spots are probably the months where the year or the month length is easy to get wrong: February and March on the far side of the year boundary, and 31-day months like March and August. I need to check how the code matches names, because callers pass full upper-case names such as "FEBRUARY" and "MARCH". The IXTARIX helper, by contrast, is driven with "April" and "Mar".

I'm keeping this module's fixed-year behaviour rather than tying it to AppManager.StartYear and EndYear the way the IXTARIX helper is tested. That is why the test compares against literal 2019 and 2020 dates. The test should fix these cases: the start of February and the start of March, both in 2020; the end of March on the 31st; and the end of August in 2019.